Some names in the sprayer home screen presentation model say something other than what they hold. The factory for the configuration-menu selection screen is named as if it opened a "install sprayer" screen. The array in the version-formatting code holds every dot-separated segment of the version, but its name says it holds only the last element. Readers are misled about which screen the configuration action opens and about what the version loop iterates over. I want these names to match what they hold. The screen's behaviour must not change.

The home screen presentation model, `ModeloApresentacaoTelaInicialSprayer`, takes a factory typed as `Factory<PresenterBase<ModeloApresentacaoTelaSelecaoMenuConfiguracao, IdentidadeConfiguracaoAplicativoSprayer, Void>>`. It stores it in a field called `fabricaApresentacaoTelaSelecaoInstalarSprayer`. Later it calls `Create()` on that field and pushes the result through `navigationController.PushAsync` with `identidadeConfiguracaoPadrao`. The type says configuration menu and the name says install sprayer. Anyone looking for where the configuration menu is opened has to read the generic arguments to find it. The XML doc `<param>` tag, the constructor parameter, the field and the single use site all carry the misleading name.

The version formatting has the same kind of problem. It strips everything after `+` from the informational version and splits the rest on `.`. It puts the result into `ultimoElemento`, then loops over all but the last entry and appends each one with a dot. The name suggests a single element, yet the loop bound `ultimoElemento.Length - 1` and the indexing show it is the whole set of segments. Renaming it to `segmentos` makes the loop read as intended.

I rename rather than restructure. Changing the factory's type or the version algorithm is out of scope, and doing either would make a naming cleanup risky. The version logic stays exactly as it is. The last segment is decremented when it parses as an integer, so "2.5.8+abc" still shows as "2.5.7". A non-integer last segment such as "8-beta" is still appended unchanged. The existing comment about the controller type depending on whether `ObterNomeDoAplicativo` has resolved it also stays. I am not changing that timing behaviour here.

The main risk is anything that binds by name rather than by type. The constructor parameter is renamed, so I need to check the composition root and any tests that construct this model. If they pass the factory as a named argument, or the container resolves by parameter name, they must be updated too. Registration by type is probably what happens, and it would be unaffected. The doc `<param name>` must be changed to match, or the compiler will warn about a missing parameter. Positional order of the constructor parameters stays the same, so positional callers need nothing.

Neighbouring code has the same kind of drift, and I fix it together. In `ModeloApresentacaoTelaSelecaoInstalacao`, a field and parameter named `fabricaApresentacaoSistemaConfiguracaoValvula` actually hold a factory for `ModeloApresentacaoConfiguracaoDoOperador`, and I rename it after the operator configuration. In `AlarmData`, the `out` value written into `Prioridade` is named `aplicacao`, and I rename it to `prioridade`. In the alarm list model, the container collecting event handler registrations is called `identidade`, and I rename it to `registros`. The array of application types passed to `ObterAlarmes` is named as if it held only sprayer types, yet the method's comment says both spraying and vehicle alarms are queried. I rename it `identidadesTipoAplicacao`. All of these but the constructor parameter in `ModeloApresentacaoTelaSelecaoInstalacao` are local or private names with no behavioural effect.

A test should pin down that nothing moved. Constructing the home screen model and triggering the configuration action should push a `ModeloApresentacaoTelaSelecaoMenuConfiguracao` presenter with `identidadeConfiguracaoPadrao` as its argument. The version text should still come out as "2.5.7" for "2.5.8+abc" and keep "8-beta" unchanged. The build itself also catches any missed reference to the old names.